In the media manager, a move or copy whose destination arrives as "-1" does not go to the path picked in the save dialog. It lands in a "-1" subfolder instead. Typing in the Name or Comment box while several media items are selected overwrites only the first of them. Both should behave sensibly: "-1" should mean "use the dialog's path", and edits should apply only to a single selection.

The move and copy paths in mediamanager treat only an empty destination as "use SaveFileDialog1.FileName". Any other value falls into the Else branch, which builds destination + "\" + a.Tag.Filename. When "-1" reaches here, probably as a "no folder chosen" marker from a caller, the file is moved or copied to a relative "-1\" path. That is wrong, and for a move it also rewrites a.Tag.Filepath in the Else branch. Callers probably have more than one way of saying "no destination". So I accept both "" and "-1" in both the move and copy branches rather than hunting down every caller, and the earlier dialog handling stays as it is. The comment above the move check needs to mention "-1" too.

TextBox1_TextChanged and TextBox2_TextChanged exit only when nothing is selected. With a multi-selection, SelectedItems(0) silently takes the typed Name or Comment, and the Name subitem is updated in place. Requiring exactly one selected item (Count <> 1 exits) stops that. It also covers text being reset when the selection changes. Tests should check that a "-1" destination moves and copies to the dialog's file name, not a "-1" folder. They should also check that typing in either box with two items selected leaves both items' Name and Comment unchanged.